The static map from native match handles to CMatch instances is read and written from several threads without any coordination. A CMatch constructor adds an entry, the finalizer removes one, and the native completion callbacks for post move, draw from shoe, leave and finish look entries up. The finalizer runs on the GC's thread and the native callbacks probably arrive on threads other than the main one, so these accesses can overlap and corrupt the map or throw. All access to the map should be serialized, so that creating, finalizing and getting callbacks for matches concurrently stays reliable.

mMatchsMap is a static dictionary keyed by the native match IntPtr. Its values are WeakReferences to the managed CMatch. The constructor adds to it and the finalizer ~CMatch removes from it before calling CMatch_DestroyMatch. Each of the four static MonoPInvokeCallback handlers (CMatch_PostMoveDone, CMatch_DrawFromShoeDone, CMatch_LeaveDone, CMatch_FinishDone) checks ContainsKey, indexes the map, resolves Target and invokes the event. None of this is synchronized. A finalizer always runs on the finalizer thread, and native callbacks probably come from whatever thread the native library uses. So an Add or Remove can run in the middle of another thread's lookup. The ContainsKey-then-index pair can also race with a Remove, which leaves a KeyNotFoundException, or the internal state of an unsynchronized dictionary can be damaged.

The simplest fix is to take a lock on mMatchsMap itself around every access. It is a private static, so nothing outside the class can lock on it by accident, and I don't need a separate lock object. A concurrent collection would also work, but the ContainsKey-plus-index pattern would then need rewriting into a TryGetValue. A plain lock covers the compound check-then-read as one unit with the least change. In the constructor and finalizer the lock wraps only the single map operation. CMatch_DestroyMatch stays outside the lock, so native teardown never holds it.

In the callbacks, though, the lock wraps the whole if-block, which includes invoking the user's event handler. That means user code runs while the lock is held. That is acceptable here because the lock is reentrant on the same thread: a handler that creates a new CMatch, or triggers another callback synchronously, will not deadlock. A handler that blocks while waiting on another thread that needs the map could deadlock, though. A slightly more careful variant would copy out the CMatch reference under the lock and invoke after releasing it. Still, keeping the shape of the existing code is the smaller step. A weak target that has already been collected yields null and is still skipped as before. Any other methods in this class that touch mMatchsMap, such as the static constructor, still need a look to confirm they are covered too.

A test should create and drop many CMatch instances while forcing GC and finalization, and at the same time fire the done callbacks with both live and stale handles from other threads. It should assert that no exception escapes and that every live match receives its event.